The test suite repeats the same reflection call to fire a control's protected On... event method, and the same game-icon lookup, in several test classes. Put these in one shared place so new tests such as the settings gear click stay short and consistent.

Right now the settings test clicks the gear by reaching into Control with GetMethod("OnClick", NonPublic Or Instance) and invoking it on library.settings_pct. The base LauncherTest already does exactly this inside Mouse, but only for a game icon found by name. So the reflection is duplicated. Likewise, LibraryTests has a private Icons helper, while GamepadTests.Selected and LauncherTest.FirstRow each repeat the "PictureBox whose name starts with Game" filter.

I'll pull the reflection into a protected shared Raise(control, handler, e) on LauncherTest. Mouse then becomes a thin wrapper that finds the icon and calls Raise. I'll also move Icons up into the base class so FirstRow and Selected can use it. The settings test then just calls Raise with the picture box, "OnClick" and EventArgs.Empty. The behaviour should stay the same: the same method lookup, invoked the same way. The existing tests, including the gear test opening Settings with the written config, are what pin that down.